In the fiscal register business code, two places that load attendance items for a control date compare the attendance status against the raw number 3 cast to the status enum. Nobody reading the query can tell which status that means without looking up the enum. It also breaks silently if the enum is ever renumbered. The filter should say by name which status it selects. Both occurrences should read the same, and the results the queries return today must not change. This makes the daily totals logic easier to review and maintain.

Two blocks build their collections the same way for a given `ctrl.DataCtrl`. Each loads attendances, payments and items through `Query<T>` and then narrows in memory to the cash-control ids in `idsCaixaCtrl`. The item query keeps `LjvAtendimentoItem` rows that are not `ItemCancelado` and whose parent `LjvAtendimentoRef` has `LxStatusAtendimento == (LxStatusAtendimentoEnum)3`, is not `AtendimentoCancelado`, and falls on the control date. Every other comparison nearby uses named members, such as `LxTipoAtendimentoEnum.Venda`. Only this one is a bare cast.

The cast hides what the filter means. It also ties the filter to the numeric layout of `LxStatusAtendimentoEnum`. If someone inserts or reorders members, the query starts matching a different status and nothing fails at compile time. I want to use the named member, `LxStatusAtendimentoEnum.Cancelado`. First I need to confirm in the enum definition that `Cancelado` has the value 3 today. If it does, the query provider gets the same constant and the SQL or filter is unchanged. If it doesn't, this is a behaviour change rather than a cleanup, and I have to stop and check which status was really intended.

I could add a local constant or a helper that holds the status. That only moves the magic number somewhere else. The enum member is already the single source of truth, and it keeps the expression readable inside the lambda. It is also the form the expression-tree translator probably already handles, as it does for `LxTipoAtendimentoEnum.Venda`. I'm also not pulling the duplicated block out into a shared method here. The two copies should get the identical edit so they stay in lockstep, and deduplication is a separate change.

Reading the condition by name, it now says status is `Cancelado` while also requiring `!AtendimentoCancelado`. That combination looks surprising and deserves a separate look at whether it matches what the fiscal totals need. I'm keeping every other clause exactly as it is, because this change is meant to leave results unchanged. The in-memory `Where` on `IdCaixaCtrl` and the payment and attendance queries also stay untouched. I should search the project for other `(LxStatusAtendimentoEnum)` casts with literals, since the same pattern probably appears elsewhere.

A test should pin the behaviour so the rename can't drift. Seed attendances for one date across several statuses, including the one with value 3, with some items marked `ItemCancelado` and some parents marked `AtendimentoCancelado`. Then assert that both code paths return exactly the same set of items before and after the change. A simple assertion that `(int)LxStatusAtendimentoEnum.Cancelado == 3` would also catch any later renumbering.